Opening the calculator from a view that has no associated level, such as a 3D view or a sheet, fails because the code assumes the active view's level is present. It should still open with a sensible default level tab, so users can start it from any view.

Right now the default tab is made by reading activeView.GenLevel.Name directly. It checks tabLevels.TabPages for a tab with that name and calls CreateTabPage if none exists. GenLevel is null for views with no generating level, like 3D views, sheets and schedules, so this throws a null reference as soon as the calculator opens from one of them. The fix is to fall back to a real level when GenLevel is null. I will collect the document's Level elements with a FilteredElementCollector and take the lowest by Elevation. The lowest level is a predictable default and matches what users usually start from.

If the document has no levels at all, I return early and create no default tab. Something later may expect a tab to exist, so that path probably needs a look. Tests should cover a floor plan, which keeps its own level, a 3D view, which gets the lowest level, and a document with no levels, which must not crash.